When a tabbed dialog saves and closes, the page that opened it does not update, so the user cannot see the change until they reload it by hand. The opener should refresh to show the result as soon as the dialog closes.

Right now MaxTabbedDialog.Close registers a startup script that only calls window.close(). The dialog window disappears, but nothing tells the opener that data changed, so it keeps showing stale content. I want Close to notify the opener first, by calling a dialogDone function on it, and then close. Each opening page can then decide for itself how to show the change. That is better than hard-coding a reload of window.opener from here, which would drop the opener's own state and assume every opener wants the same thing.

The call has to be guarded. The dialog may have no opener, for example when it is opened directly. The opener may also have been closed, or may not define dialogDone. So I check window.opener and window.opener.dialogDone before calling it, and window.close() still runs either way. Which opening pages already define dialogDone still needs a look. A test should check that the script Close registers calls the opener's dialogDone only when it exists, and that it still closes the window.